The tests for the three ships' shipped levels each keep their own copy of the same setup: a loader that builds the ship's tile set and theme sheet, a "surface below this point" helper, and a near-identical check that every level loads with a start checkpoint and one power core. The copies have already drifted. Purple has its own ground check, and only red records the loaded map as current. I want one shared way to load a shipped level and one check run the same way for every ship, driven by Game1's level lists. It should also confirm that each level's power core sits above a floor.

In the red level tests, Load fetches Tiles_Red.png, builds the ThemeRed sheet and suppresses its finalizer so the shared texture is not released off the game's thread. It then clears DataRegistry.ActiveCheckPoint, loads the xmap and sets DataRegistry.CurrentTileMap. SurfaceBelow walks layer 0 down from a point and returns the top of the first walkable cell, or -1. A Fact, EachRedLevelLoadsWithItsStartCheckPointAndAPowerCore, asserts that the RedLevels list has 5 entries. For each level it checks a tile size of 32, a map of at least 15 by 10, a start checkpoint that is present in the creatures, ground under that start, and exactly one PowerCore. The green file has the same loader (without setting the current map), the same helper and the same test. The purple file mirrors green's loader, and its comment says so, because green's is private. Purple also has its own IsGround variant.

The need is duplication that is already diverging. I'll put the loader, parameterised by tile set and theme name, and SurfaceBelow into one public static helper. The "each level loads" check becomes a single Theory over the three ships. Each case reads the level list from Game1 by field name and expects 2 grey, 5 purple or 5 red levels. I prefer this to making green's helpers public and having the others call into GreenLevelTests. That approach would tie the red and purple tests to an unrelated class, and it would still leave three copies of the Fact.

In this file, Load stays as a one-line wrapper over the shared loader with "Tiles_Red" and "ThemeRed". The switch, gate and boss tests still call it, and they depend on CurrentTileMap being set, so the shared loader keeps that assignment. Green and purple gain it too, which is probably harmless since the game sets it in InitLevel anyway, but it is worth a look. The player placement in the locker test switches to the shared SurfaceBelow. The red Fact goes away, and the System and Xna Graphics usings become unused. The class summary should now describe what is left: the rules the switch, gate and bosses rest on.

I'm not carrying the minimum-size check into the shared test. The ground-under-start and floor-under-core checks say more about whether a level is playable. SurfaceBelow shifts the X coordinate by 5 and indexes the layer directly, so a checkpoint or core placed outside the map width would throw rather than fail cleanly. That is acceptable here because both come from the map itself.

The shared test should pin down, for each ship, the exact level count from Game1's list and a tile size of 32. It should also check that a start checkpoint registers while loading, is in the creature list and has ground beneath it. Finally, it should find exactly one power core and a floor somewhere below that core, and the ground and floor failure messages should name the level.